A FontRenderer that is reused for a second text still carries the kerning it worked out for the first text, so "AA" rendered after "AV" comes out at a different width than "AA" on a fresh renderer. In multi-line output, every line after the first starts further right than the first line, and the descent that is tracked while laying out lines looks wrong. Rendering also leaks whichever image it does not return. Each render should depend only on its own text, all lines should start at the same x, and unused images should be released.

`_kernCache` holds kerning values by position in the text, not by character pair, and nothing ever empties it. Its own comment admits that an existing position returns its stored value whatever characters now sit there. Within one text that is the point, since the measuring and drawing passes then agree. Across texts it is simply wrong. Keying the cache by character pair would also fix it, but the two passes rely on positional lookup. So I clear the cache when `MeasureString` starts and at the start of `RenderString`'s own measuring, before either pass reads it. Then each text starts fresh and both passes still share one set of values. The field comment needs to say this too.

The drawing pass has two layout faults. Its reset line zeroes `xDescent`, `charDescent`, `kern` and `maxWidth` but not `xpos`, so the first line starts from whatever value `xpos` held after measuring. At each new line it sets `xpos = margin.Left`, but the glyph bitmap it draws into has no margins, so later lines are pushed right by the left margin. Both places should use 0. In the descent tracking, the branch that takes `Math.Max(charDescent, total)` is then overwritten by an unconditional `charDescent = total`, so the maximum never counts. That assignment belongs in an else branch.

For resources: with a backdrop the method returns `img` but leaves the glyph `bitmap` and `g` undisposed, so I dispose both before returning. Without highlights it returns `bitmap` and should dispose `img`. A related caller that arranges screenshots should dispose the source images and the combined image once the reporter is done with them. A test should render "AV" then "AA" on one renderer and compare that width with a fresh renderer's "AA". It should also check that "I\nI" has its leftmost ink at the same column in the top and bottom halves.